Every collector builds each artifact in a throwaway local variable and then yields it on a separate line. It is pure noise and it differs in naming from one collector to the next. Make the collectors yield each object directly, with no change to what they produce.

In RunKeysCollector, both the Run-key loop and the startup-folder loop assign a new Artifact to a local named artifact and then yield it immediately. The local has no other use, and nothing touches the object between construction and yield. The same pattern shows up in ScheduledTasksCollector, ServicesDriversCollector and ImageHijacksCollector, where the local is called artifact or a. So I fold the initializer straight into the yield return in each place. I'm not adding a shared helper or factory, because each collector fills in different fields and a helper would hide that.

Behaviour should stay identical. The sig and exe calls still run before the object is built, StableId.Compute still runs inside the initializer, and the comment about a possibly null exe stays where it is. Deferred enumeration doesn't change either. A test pinning this down would compare the collectors' output, including StableId values and order, before and after the edit. The collectors that aren't listed still need a check for the same pattern.